On macOS, a game that ships as an .app bundle cannot be launched: the launcher reports "Game executable not found" because the bundle is a folder, not a file. Stopping or waiting on the game also mishandles process handles. An object attached by id is never released, and a stop can release and forget a different, newer game process that is being tracked. Bundles should launch, and each handle should be released exactly once without losing track of the running game.

The launch path makes one existence check with File.Exists on executablePath. A macOS .app bundle is a directory, so that check always fails and returns LaunchResult.Failed. I'll also accept Directory.Exists, but only when RuntimeInformation says the platform is OSX. On other platforms a folder still counts as a missing executable and keeps the current failure message. Process.Start with a bundle path is probably fine on macOS, but that still needs a look.

The handle problems are about ownership. In the wait-for-exit code, the lock disposes _gameProcess only when its Id matches processId. A Process object obtained by id, rather than through the tracked field, is therefore never disposed. I'll add an else branch that disposes that local object. In the two stop branches, the code disposes and nulls whatever _gameProcess holds. If another launch has replaced the field, that kills our tracking of the live game and still leaks the object we actually stopped. I'll dispose the local process and clear _gameProcess only if it is the same reference. Comparing references rather than ids fits here, because the question is whether the field owns the very object being disposed.

Tests should pin two things. On macOS, a bundle directory gets past the existence check. Stopping one process leaves a separately tracked _gameProcess in place and not disposed.